The settings library does not build. The profile interface says it inherits a read-only side that is never declared, and the "changing" event handler uses an argument type that does not exist. Code like the alarm dialog and the window layout therefore cannot load or save anything. Reads should return a caller-given default for a missing section or entry, for text, whole numbers, flags and dates. Change events should report what is changing, and a listener should be able to veto it.

Right now IProfile is declared as deriving from IProfileReadOnly and ICloneable, but IProfileReadOnly is defined nowhere. ProfileChangingHandler takes a ProfileChangingArgs that is also undefined, and the "changed" side probably expects a matching argument type too. I'll declare the read interface next to IProfile. It gets four GetValue overloads, each keyed by section and entry, with the default's type (string, int, bool, DateTime) picking the overload. Those are exactly the reads the abstract Profile base implements, and callers lean on them, for example the alarm dialog reading a bool flag and a DateTime. Keeping reads in their own interface lets a read-only clone be handed out as something that can only be read.

For the events, the changed args carry ChangeType, Section, Entry and Value with private setters, so a handler can't rewrite what happened. The changing args derive from them and only add a settable Cancel. A veto listener sees the same data as an after-the-fact listener, and Profile can test Cancel before it writes. Section and Entry will be null for Name and ReadOnly changes, and Value is null for removals, so handlers must allow that. A test should pin down several things: missing entries return the given default; a DateTime and a bool written under one culture read back equal under another; a Changing handler that sets Cancel leaves the stored value alone; and a read-only clone throws on SetValue and RemoveSection but still reads.